When the follow camera has a parent with a Z offset, the scenery offsets (Par_set1, set1, set2 and the rest) drift or get applied every frame, because the camera's Z-change check mixes world and local coordinates. The parallax offsets should track only real local Z movement, whatever the camera's parent is.

Right now the update compares PrevZ with the transform's world position.z and also stores world position.z back into PrevZ. But diff is computed as localPosition.z minus PrevZ, and the old comment itself says the two only agree when the camera has no parent offset. Under a parent with a Z offset, the world-versus-local gap ends up inside diff. The check itself compares world Z against the world Z stored in PrevZ, so it only fires when the camera actually moves. PefromOffset then gets pushed the real delta plus that bogus gap each time it fires.

The fix is to use localPosition.z in both the comparison and the store. Diff already uses local Z, though I should confirm that Awake and RecalculateDiff seed PrevZ from localPosition. Using world Z everywhere would instead make the offsets depend on the hierarchy. PrevZ still has to be updated after the offsets are applied. A test should give the camera a parent with a nonzero Z, leave the camera still, and check that no offsets are applied. Then it should move the camera a known local distance and check that exactly that delta is applied once.